Two stock-count tests each spell out the same four steps to reach the barcode scanner. From the stock count summary they open the scanned counts, wait for that screen, switch the scanner on, and wait until its beep player is ready. Because the sequence is copied, a change to how the scanner is opened or how readiness is detected has to be made in both places, and the copies can drift apart. I want the test file to express "open the scanner" once, so the tests read by intent and stay in step. Test behaviour must not change.

In the scanning test and in the later checklist test, the code runs ShowCheckedStockCountCommand through the presenter and waits for a StockCountTaskCheckedViewModel. It then runs ToggleBarcodeScanCommand and waits until scanning.AudioPlayer is non-null, with the description "the scanner with its beep". Both tests then feed BarcodeReceived codes and assert on the same view model. The two blocks are identical apart from a blank line. That is the whole problem: duplicated setup that belongs with the other private static helpers in this class, such as OpenShelfShareAsync.

I'll add a private static async helper that takes the AppHost, does those four steps in the same order with the same wait predicate and message, and returns the checked view model. It only takes the app, not the tasks view model, because the summary must already be open when it is called. The navigation to StockCountTaskSummaryViewModel stays at the call sites. In the first test that is the OpenAsync call just before. In the second, the summary is presumably reached again after the checklist work, which I should confirm still holds. The helper's doc comment should say it starts from the summary.

I could fold the summary opening in as well, but the second test arrives at the summary differently, partway through a flow. Including it would force an awkward parameter or change what that test does. Keeping the helper narrow keeps both tests behaving exactly as now. The AudioPlayer wait stays in the helper, because a caller that skipped it could race the first BarcodeReceived. No other file needs to change. The existing tests are the check: they should pass unchanged, still asserting "Oat Biscuits 300g" after scanning 9550000000035, and the checklist row still completing after 9550000000042 is scanned and saved.